Numeric values read from instrument key/value results in the Mercury DSC instrument, and in the sibling SDT, TMA and TGA instruments, parse differently depending on the machine's locale. A dot-decimal string fails or misreads on comma-decimal systems. Parsing should give the same number on every machine.

The helper pulls a value out of a key/value entry. Typed numeric values are returned directly. Anything else falls to the default branch, which calls kv.Value.ToString() and then double.TryParse without a culture. Both steps use the current culture. On a machine whose decimal separator is a comma, a value such as "1.5" fails to parse or gets read wrongly, and a boxed numeric type outside the explicit cases is formatted with a comma before it is parsed. I want both steps pinned to the invariant culture: Convert.ToString with CultureInfo.InvariantCulture, then TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. I keep AllowThousands because the culture-less overload already allows thousands separators, so only the culture changes.

The file needs a System.Globalization using. The same default branch in the SDT, TMA and TGA instruments gets the identical change so they stay consistent. I will also update the comments that describe current-culture behaviour. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5. It should also check that a boxed decimal value round-trips, and that text which cannot be parsed still returns false.